The test that drives the ZZMJ room controller covers only the plain 3DZZMJ game. The red-dragon wild variant, 3DHZZZMJ, runs through the same room and balance code, but nothing checks what differs in it. Nothing checks that the red dragon is flagged as the wild tile, that the kong line has its own label, or that big-win status follows the bird rule's bar and not the game's own. I want this test to cover that variant end to end, through the winner's first balance screen after the bird reveal. Then a regression in any of these shows up at once.

Today the test sets the game sign to "3DZZMJ" and offers a pung on tile 22. It sets bird rule HighScore10 with a remaining tile count of 4 and sends a self-drawn win worth 12. It then checks the second-balance rows: tile score, QiDui, a kong line labelled "筋", and the birds. The one loser checked is rows[2] at -4. It asserts rows[0].isBigWin is false, because 12 clears the game's bar of 8 but not the 10-point rule's bar of 15. It stops at the ZhaNiaoViewModel reveal and never looks at the screen that follows.

The HZZZMJ variant is the one I care about, and this test says nothing about it. In that game the red dragon, tile 32, is wild, and a hand with no wild tile is what earns the 杀鬼 marker. Its kong line should be labelled "杠" rather than "筋". Its own big-win bar is 33, and the bird rule's bar is 15. I would rather change this test than add a parallel one, because the setup and the pung offer are the same. Only the sign and the variant-specific expectations change.

The score of the win carries the most weight. With bars of 15 and 33, a winner total of 16 is a case that tells them apart: the rule's bar says big win, the game's own bar says no. If the code wrongly took the larger bar, winner.isBigWin would come out false, so asserting it true pins the right bar down. I will send 16 with the same breakdown as before (ZiMo 6, QingKou 0, QiDui 4, then kong 2, birds 4, tile score 6). Each loser gets -6 with a kong of 0 and birds of -2. Since this room has three losers, I will send one WinFan per seat 1, 2 and 3, not just a single seat. rows[2] should then show one unnamed -6 entry.

For the wild tile, a SeizePai of 32 should produce a TileModel whose single tile carries a MahjongContext with isLaizi true. I will do that right after the pung, before any balance messages, so nothing else changes the view queue. Take should pull the tile view cleanly before the later Take of the bird reveal.

The old rows[0].isBigWin check goes. Big-win status in this variant is checked on the first balance screen, which is where the player sees it. I will keep the existing reveal assertions (tiles 1, 5, 12; hits 1, 5; bird score 4), then call reveal.onClose(). The next view should be a BalanceFirstModel whose first entry is an HZZZMJ.Balance.View.HZMJPlayerBalance. That entry needs isBigWin, isZimo and isShaGui all true, and its winStyleInfos should read 自摸 +6, QiDui +4, 杠 +2, 扎鸟 +4. The label "自摸" and the "+" formatting are what I expect from the player balance; I still need to confirm that against its code. If the first screen does not follow the reveal when the win is big, that is a real bug to fix rather than a detail to loosen the test around.

No other code should need to change if the HZZZMJ paths already behave like this. The test sets the sign with SetGameSignForTest, so each assertion runs under the variant rules. If one fails, the failure points at the room or balance code for that variant, not at the test.